A host model's link instance can only name its linked model by an absolute path. That makes the test fixtures, and real model files that are moved or shared between machines, break as soon as they leave the folder they were written in. A link path written relative to the host model's own file should resolve against that file's directory. The tests should then cover that case, so moving a project folder keeps its links working.

Today the RevitLinkInstance fixture in HostModel sets "model" to whatever LinkModel() returns. That is a temp file path, presumably absolute, so every existing test only exercises absolute link paths. Relative paths are probably resolved against the process's working directory, or not handled at all, and a model whose links name a sibling file by bare name would fail to load its link. The fix belongs in the loader: when the link's model path isn't rooted, combine it with the directory of the host model file being read, and leave rooted paths untouched. This needs a look at where RevitLinkInstance is materialised, and at whether that code knows the host file's path.

For the fixture I switch to Path.GetFileName(LinkModel()). This works only if WriteTempFile puts the host and link files in the same temp directory, which I need to confirm. Using the bare name rather than a "./" or "..\" form keeps the test simple while still proving that resolution is relative to the host file and not to the current directory. I'll update the HostModel summary to say the link is named relatively. Existing tests that read linked geometry then cover the relative path. A dedicated test should also check that an absolute path still works, and that a missing relative target gives a clear error.